The fire crossfade in FireAnimation is broken. Fire1 takes on Fire2's colour, so its own tint is lost. The fading-out fire's alpha is not the complement of the fading-in one, so the two alphas don't add to one during the transition. Both fires should keep their own tint and crossfade cleanly in both directions.

When I build Fire1's new colour, I copy the r, g and b from Fire2.color. This happens in both the forward and the reverse branch, so Fire1 ends up wearing Fire2's tint. The fading-out fire's alpha comes from moveCurve.Evaluate(duration - passed / Duration). That subtracts a normalized fraction from `duration`, which is a separate value whose meaning is unclear. The argument should be the complement of the fading-in fire's argument, which means 1 - passed / Duration. Each colour should take its rgb from its own Image. Both alpha arguments should then stay in the 0 to 1 range while passed runs from 0 to Duration.

One caveat: the two alphas sum to exactly 1 only if moveCurve(t) + moveCurve(1 - t) = 1. A linear curve or a symmetric ease satisfies that, and the test's `ease` curve probably does too. The test should give Fire1 a distinct tint and check that it survives every step. It should also check on every step that Fire1's alpha plus Fire2's alpha is 1 within a small tolerance.